Batch-adding device commands has three problems. The range check rejects valid batches near the top of the protocol's range, because it treats the end address as one increment beyond the last command. When an internal area is full past its highest used address, the allocator always reports "Abox object space insufficient!", even when a free gap between existing topics could hold the command. The address-increment check never fires, so values outside ±1000 are accepted. I want correct end-address checks, gaps actually used when available, and out-of-range increments rejected, so users can configure batches reliably.

CheckDevOffInt converts the start offset and computes lngEnd as lngOff + nbxAddrAdd.Number * nbxBatchNum.Number. Both lngOff and lngEnd must fall between OrderPrtol.ShowValueMin and ShowValueMax. With a start of 100, an increment of 2 and 10 commands, the commands sit at 100, 102, …, 118, but the check tests 120. A batch whose last command lands exactly on ShowValueMax is rejected, and so is anything within one increment of the limit. The last command is at start + AddrAdd × (BatchNum − 1), so I use that product and correct the summary comment to say the end is 118 in the example. For a negative increment the same formula gives the lowest address, and the check tests both ends against min and max, so the direction of the increment does not matter.

The allocation routine has the same flaw in two places, the M area for bit formats and the D area for the rest. It sets checkCmd.ABoxOffset to intOffMax + 1. If checkCmd.ABoxEndAdder then exceeds LoadParam.Init.ABoxMaxAddr, it loops over the existing topics looking for room and breaks out when it finds some. After that loop, though, the exception is thrown unconditionally. The gap search is wasted, and the plain assignment aboxoffie[i] = intOffMax + 1 after the if block only runs when the limit isn't exceeded. The result is that a full tail always fails, even when the middle of the area has space.

The fix is to make the throw conditional on no gap having been found, and to put the normal assignment in an else so it cannot overwrite a gap offset. I use aboxoffie[i] == 0 as the "nothing found" test. That relies on the array starting at zero and on the gap loop writing the chosen offset into aboxoffie[i] before it breaks. Since 10 is the lowest offset ever handed out, zero cannot be a real allocation. I still need to confirm both assumptions in the loop body and in the array's initialisation. A separate found flag would be more explicit, but the sentinel matches how the array is already used and keeps the change small.

I mirror the change exactly in the D-area branch so the two areas behave the same. I also update the doc comment from "each offset is one past the highest end address" to "normally", and adjust the inline comment to mention that a gap is taken before giving up.

The third defect is in the batch validation. The test nbxAddrAdd.Number > 1000 && nbxAddrAdd.Number < -1000 can never be true, so the "地址增量取值异常" message is never raised. Changing && to || rejects increments above 1000 or below −1000 and leaves ±1000 themselves allowed. The MaxOrderNum check next to it is already correct.

Tests should cover the following:
- A batch whose last command equals ShowValueMax is accepted, and one that goes one increment past it is rejected.
- A negative increment is checked against ShowValueMin.
- With an area filled to ABoxMaxAddr and a free gap large enough for the command, allocation returns the gap offset and does not throw.
- With no usable gap, the insufficient-space exception still appears, in both the M and D branches.
- The normal path still yields intOffMax + 1, for example 26 when D topics end at 25.
- Increments of 1001 and −1001 are rejected, and 1000 and −1000 pass.